The ProviderResult factory members carry trailing underscores (Verified_, Rejected_, Unavailable_). This is awkward for provider authors and test writers to read and type. They should use clean names that match the ProviderOutcome values, with no change in behaviour.

Today ProviderResult exposes a factory method Verified_(subject) and two static readonly instances, Rejected_ and Unavailable_. Why the underscores were added is unclear. A static member named Verified inside a record whose enum also has a value called Verified does not clash, because callers reach the enum values through ProviderOutcome.Verified. So I can rename the members to Verified, Rejected and Unavailable. Adding new aliases and leaving the old names in place would keep two spellings alive for no benefit.

The rename touches every caller. UnconfiguredProvider returns Unavailable. DevelopmentTestProvider keeps its rule exactly as it is: an ordinal "test:" prefix and a length above 5 and at most 64 give Verified(credential[5..]), and anything else gives Rejected. The ServiceRuleTests assertion on Verified("alice") needs the new name. Other IIdentityProvider implementations probably use these members too and should be searched for. The existing tests already pin the outcomes of "test:alice", "test:" and the unconfigured provider, so they cover the change.